The UI foundation classes still depend on older SYTAREX assemblies (SAL, Domain.Service, App.Common and similar) and on an outdated error-dialog call. The UI layer should build against only what it actually uses, so these stale references should go and the error helper should keep working.

This foundation class imports SYTAREX.SAL, SYTAREX.Domain.Service, SYTAREX.SAL.Service and SYTAREX.App.Common. As far as I can tell nothing in it needs them anymore, and the sibling foundation files are dropping the same kind of stale imports. Its ShowError(header, message) helper passes the container, the main view, the header and the message to BaseController.ShowError. That shared helper now seems to expect a fifth string argument, so this call has to change with it.

I pass string.Empty for that argument instead of inventing a value here. That way the header and message still reach the dialog unchanged, and only the extra field stays empty. I still need to check what BaseController does with an empty value. The check is that the project compiles without those usings, and that a test or manual check shows an error raised through ShowError still appears with the right header and message.